The custom button control in garnoro.view.ItemControl is getting a new name, SxkButton, which replaces EldaniaButton. Views that still declare and create EldaniaButton instances will fail to compile once the rename lands. This goods code dialog, with its cancel, OK, add-code and replace-code buttons, needs to use the renamed control and keep its current behaviour.

Right now this goods code view declares four fields, btnCancel, btnOk, btnAddCode and btnReplaceCode, as EldaniaButton and creates each one with new EldaniaButton() in the initialisation code. The button type is being renamed to SxkButton across the project. SetPropertyTipView is moving the same way: its btnCancel and btnOk become global::garnoro.view.ItemControl.SxkButton. That means every place that still uses the old type name has to switch, or the build breaks.

I'll change the type on both the field declarations and the constructor calls, and leave the field names alone. Keeping the names means the layout, event wiring and location settings that use these fields don't have to change. I'm not adding an alias or a wrapper class under the old name, because the other views are being renamed outright too. I still need to search the project for any other EldaniaButton references, including designer files and resource lookups. No new test is needed. A successful build plus opening the dialog and checking that all four buttons render and respond to clicks is enough to confirm the rename.